Renaming a standard vehicle builder, such as "Sattelzug (2001)", throws NotSupportedException as intended. But the name is already overwritten before the throw, so a failed rename still changes the builder. Standard vehicles must keep their names when a rename is rejected.

The Name setter on the vehicle builder assigns `name = value` first and only then checks `IsStandardVehicle` and throws. So callers see the exception, but the backing field already holds the new value. PropertyChanged is skipped, which means UI bindings aren't told either, and the model and views drift apart. The comment above the setter already says standard vehicles reject renaming by throwing. Clearly the intent is that nothing changes. I could catch the exception and restore the old value, or validate somewhere upstream. But the simplest fix is to move the assignment after the guard, so the throw happens before any state changes.

For the test, after `LoadStandard2001` I look up the "Sattelzug (2001)" builder and assert that setting its Name throws NotSupportedException. The existing lookup by that exact name runs right afterwards and still expects a single match. It would fail if the rename had leaked through, so it also pins down that the name is unchanged.